The message model classes have been regenerated from updated schemas. On the IE871 explanation-on-shortage body, the excise movement element is now called ExciseMovementEad instead of ExciseMovement. The IE871 process manager still builds its empty message skeleton using the old property name. The build breaks, and the new message cannot be created until the process manager is brought in line.

The IE871 process manager builds a new IE871Type. It sets the header from CreateHeader() and fills the body with an ExplanationOnReasonForShortageType. That type is pre-populated with empty Attributes, ExciseMovement and Analysis objects. After regeneration, ExplanationOnReasonForShortageType exposes ExciseMovementEad, still typed as ExciseMovementType and still at element order 1. So the only fix needed here is to assign the same empty object to the renamed property.

The type also gains optional ConsigneeTrader and ConsignorTrader properties. I leave those null: this skeleton only pre-creates what it already did before, and nothing shown requires the new properties. The same rename affects IE837, and PL705 and IE813 shift too, so their process managers are updated alongside this one. Other code that reads or writes ExciseMovement on IE871 probably still needs a look. A test should check that the created message has non-null Attributes, ExciseMovementEad and Analysis.